When a carrier's transport catalogue matches by area, the estimate's carrying cost is taken from the volume bands whenever a band is large enough, and the per-m3 rate is only a fallback. Area catalogues that set a cost per m3 should be priced by that rate times the total volume, and fall back to the volume bands only when no rate is set. Band quantities are also stored as text and parsed on read, so a value that fails to parse counts as zero and drops that band.

Right now, once an area catalogue matches, the helper loads all non-deleted AreaTransportCostQuantities for that catalogue into memory. It parses each QuantityM3 string with invariant culture and treats a failed parse as 0. It then keeps the first band whose quantity reaches totalM3 and returns its Cost, and uses CostPerM3 × totalM3 only if no band qualifies. That order is backwards for catalogues priced per m3, since a configured rate never wins while any band is big enough. The text column is also fragile: a badly written number turns into a zero quantity, which then never reaches a positive volume, so the band is silently lost.

I'm moving the CostPerM3 check ahead of the bands. I use IsNullOrZero rather than HasValue, so that a rate stored as 0 still falls through to the bands instead of pricing the trip at nothing. QuantityM3 becomes a decimal on the entity, so the filter (quantity ≥ totalM3, not deleted) and the ordering run in the query itself, with no parsing or ToList. This needs a schema migration that converts the existing strings, plus a check of every place that reads or writes QuantityM3, such as the model, editors and imports. When neither a rate nor a band applies, the code still falls past this block as before. Tests should pin down four cases: a rate set with bands present returns the rate × volume, a null or zero rate picks the smallest band at or above the volume, a band exactly equal to the volume qualifies, and deleted bands are ignored.